The view models hide the logger behind an alias named Debug for LogException, so at a glance `Debug.ExceptionMessage(ex)` reads like System.Diagnostics output rather than the app's own logger. The language view model also has a setter helper called ObtainLanguage that actually applies the chosen language, plus an unused `using` variable. This is a cleanup for readability: names should say what the code does, and behaviour should not change.

In the language view model, the SelectedLanguage setter stores the value, calls ObtainLanguage, and then raises the property-changed notification. ObtainLanguage does not fetch anything. It sets the application's language, so its name misleads. I will rename it to ApplyLanguage and update the one call in the setter. The catch block calls Debug.ExceptionMessage through `using Debug = QuaraRel.Log.LogException`. That alias hides System.Diagnostics.Debug and confuses readers. I will drop it, import QuaraRel.Log, and call LogException.ExceptionMessage directly. Another view model already calls LogException that way, so this matches existing style. The other view models that use the same alias need the same import and call change. The main-thread block opens a loading dialog as `var loading` and never uses the variable, so I will keep the `using` statement but remove the name.

This is a refactor only. Logging, the alert text, the order of the language switch and the notification, and the loading open and hide all stay the same. There is nothing new to test. The check is that the project builds and that changing the language still applies it and raises SelectedLanguage.